Removing a staff member leaves a ghost record behind. The employee row stays with a Terminated status and a scrambled passcode, and the removal also relies on hand-written SQL against order tables to copy names onto old lines. The role check still talks about an Admin role, but the top role is now Owner. When staff are removed, their record should actually disappear and the past sales and audit history should stay intact without them. The rule that the last active owner or manager cannot be removed must keep working under the Owner role.

Today the delete path loads the employee and returns if it does not exist. If the role is Admin or Manager, it counts active Admin/Manager employees and blocks the removal when that count is at most one and this person is active. Inactive ones are not counted and can always go. After that check it soft-deletes. It removes the EmployeeDailyStatuses rows and the ReviewCampaigns for the employee, then sets EmploymentStatus to Terminated, clears IsActive and IsLoggedIn, and overwrites PasscodeHash with a REMOVED_ value built from the Id and the current ticks. Finally it runs two raw interpolated UPDATE statements on "OrderLines" that refresh GeneratingEmployeeName and TechnicianName from "Employees".

The top role is now EmployeeRole.Owner, so the guard has to test Owner or Manager in both the role check and the count. Otherwise the last owner could be deleted. I keep the guard's shape: the count of at most one and the emp.IsActive condition stay as they are, so retiring an inactive owner still goes through. I want the employee actually gone. Tickets, adjustments and audit rows should keep their history with the employee key set to null. So I keep the daily-status delete and then hard-delete the Employees row with ExecuteDeleteAsync. I considered keeping the soft delete and only fixing the role, but a terminated row with a scrambled hash just accumulates. A deleted row cannot match any passcode lookup anyway, so the hash overwrite becomes pointless.

The raw SQL is fragile. It names tables and columns by string, so a model change never catches it, and whether "OrderLines" still matches the current schema needs a look. History rows probably carry their own stored names, so I drop those statements. That only works if the foreign keys from tickets, adjustments and audit rows to Employees are configured with set-null on delete. I still need to check the model configuration and migration, or the delete will fail on a constraint. ReviewCampaigns are no longer cleared explicitly, so their relationship also needs to cascade or null out. Otherwise that delete has to stay.

Tests should pin down several things. Removing an employee deletes both the row and their daily statuses. A ticket that referenced them survives with a null employee id. The only active owner cannot be removed. An inactive owner can be. A Manager still counts toward the guard.